Test classes each carry their own copies of shared helpers, such as writing a remote config before starting the game, capturing printed output, and finding a named component. The duplicates drift apart and add noise. Seeding remote config and these other common steps should be done in one shared way from the base test class.

This test class has a private StartWithRemoteConfig that makes a fresh temp data dir, writes remote_config.json into it, and then calls Start(freshData: false) so that Start reuses that dir. It works because Start reuses the existing dir when freshData is false. A second test class does the same by hand: it calls Start(), writes the file, and calls Start(freshData: false). Other classes keep their own Printing and Named helpers. I will let Start in GameTest take an optional remoteConfig string. Start will write it after it settles the data dir, so a fresh dir and a reused one both work, and the dataDir == null fallback can go.

I will also move Printing and Named into the base class. I will drop the unused seed parameter and make output private. Here the call becomes Start(remoteConfig: ...), which starts with fresh data by default. The test should still pin down that max_towers_in_level from the remote config takes effect when the level is generated.